Several AcroFormHelper methods have names that do not say what they do. RebuildControl splits a field from its widget, and UpdateAspect adds fields. The same names are also reused for unrelated members in barcode and font code, which makes call sites misleading. Rename them so each name states its real purpose, with no change in behaviour.

In this file, when two field dictionaries with the same name meet at the last path segment, the code calls AcroFormHelper.RebuildControl on both. Afterwards it reads their Kids arrays, so the call evidently gives a field dictionary a kid array holding its widget part. Later, the collected fields are passed to AcroFormHelper.UpdateAspect together with _fields, which registers them. Neither name says any of this, and UpdateAspect is also the name of the barcode characters' value property. So I am renaming them to SplitFieldAndWidget and AddFields. I rename the methods rather than add comments, because the misleading names show up at every call site.

This is a rename only. The call order and the reading of Kids after both splits must stay as they are. Every caller has to change along with it: the merge utility, the document copy path, the field classes that use CopyStream and the annotation class that uses PublishServer, which become ExpandDottedName and DrawAppearance. A build plus the existing form-merge tests should be enough to confirm that behaviour is unchanged.